The Android export/import code for SceneSet is hard to read in a few spots. The loops that gather or clean up group image files use a very generic loop variable name. The import path copies a picked file into a stream variable that is named as if it were a path and is capitalised like a type. A one-use Uri local is also declared just to read its path. I want these spots tidied so the code says what it handles. Export and import must keep doing exactly what they do now, including which image files are included or deleted.

On export, the code walks AppData.GroupPages. For each group it builds three file names from the group's ID: the plain ".jpg", "_thumb.jpg" and "_grad.jpg". It adds each to fileEntries if it exists under docPath. On import, after settings are found, a matching loop builds the same three names. It deletes any image that fileService reports as existing but that is not in extractedfileEntries. Both loops name the element `page`. In a Xamarin app that reads like a UI Page rather than a GroupPage, and it may clash with other uses of the word nearby. I rename it `groupPage` in both loops so the two stay parallel and plainly about group data. I still need to check that no `groupPage` is already in scope in either method.

In the import branch that copies from the file picker, the result of System.IO.File.Create(outFile) is held in a variable called `FilePath`. It is a FileStream, not a path, and the PascalCase makes it look like a type or property. I rename it `localFile`, since it is the local disk copy written from the content resolver stream. The copy, the close and the switch of zipFileName to outFile stay the same. In the other branch, `ImportUri` exists only to read `.Path` once, so I fold it into a single assignment of Android.Net.Uri.Parse(zipFileName).Path.

I considered pulling the three repeated suffixes into a shared helper used by both export and import. That would change structure rather than just naming, and it is better done separately. Wrapping the stream in a using block is also a behaviour change, so I leave it for its own change. Here I keep to renames and the one inlining.

Nothing outside this file should need to change, because every renamed name is a local. A test should confirm behaviour is unchanged. Export should list the same image files for a set of group IDs with some images present and some missing. Import from a picker content URI should still copy to outFile and extract from it. Import from a plain path URI should still resolve to the Uri's path. After import, group images not in the archive should be deleted and the rest kept.